When a hybrid route segment is recalculated after the user confirms the dialog, the markers for its manually plotted points are always removed. If the segment is still a manual segment after recalculation, those markers should stay, because the segment still follows those points.

Right now the handler looks up the clicked segment's index by UniqueId and calls RecalculateHybridRouteSegment when the index is not negative. Afterwards, whether or not the index was found, it goes on to RemoveHrRoutepointsFromOverlay(segment_Id). The comment there says markers are dropped because the segment no longer follows the manual points. That is only true if recalculation turned it into a non-manual segment. If the segment's RouteType is still ValteLor.RouteTypes.HRmanualSegment afterwards, the markers get removed wrongly. A not-found index also falls through to the removal today.

I'll return early when segmentIdx is negative. Then I recalculate, read the segment back with HrMain.GetRouteSegmentByIndex(segmentIdx), and return before the removal if it is still HRmanualSegment. I check the type after recalculation, not before, because the recalculation decides what the segment becomes. I'm assuming the recalculation keeps the segment at the same index, and that assumption needs a look. A test should cover both cases: a segment that stays manual keeps its routepoint markers, and a segment that changes type loses them.